Picking a profile in the main window's status-strip profile list currently does nothing. Choosing a profile there should make it the selected profile and load its settings, such as the option-file path, just as the Options window's Load button does.

The status strip on the main form carries a combo box, ToolStripComboBox_Profiles, listing the saved profiles. Nothing in the main form reacts when its selection changes. So Selected_Profil_Name and settings like Path_OF stay whatever they were, and the user has to open Options to load the profile. I plan to handle SelectedIndexChanged on that combo box. The handler sets Selected_Profil_Name to the picked item and calls Load_Profil, the same routine the Options' Load button probably relies on, rather than writing a second loader. Clearing or refilling the list can raise the event with no item selected. In that case the handler must exit early so it does not load an empty name.

For the test, I save a profile "Derby" whose Path_OF is a known path into a temporary profiles folder, then clear the values. Next I show the main form, set the status-strip combo's SelectedItem to "Derby", and check that Selected_Profil_Name and Path_OF come back as "Derby" and the saved path. The temporary folder is deleted at the end.